The same note classes, item types and item flags go by several different names across the codebase. Document uses DATA_DOCUMENT, __TYPEMASK, ExItemType.TEXT and ItemFlag.AUTHORS. Design documents use FORM_OR_TABLE and ITEM_TYPE_TEXT. The converter uses DataDocument and FormDocument. The enums are being consolidated into a single PascalCase vocabulary, and the document class has to move to it so the project builds. Nothing visible should change: documents still pick the right subclass, IsDefault and IsPrivate still work, and readers, authors, fonts and links are read as before.

The document class mixes naming schemes. NewInstance masks the raw flag word with DocumentType.__TYPEMASK and compares the result with DATA_DOCUMENT to decide whether to build a DataDocument. The Type property applies the same mask. IsDefault and IsPrivate test __DEFAULT and __PRIVATE. GetNames compares item types through ExItemType.TEXT and TEXTLIST, with int casts on both sides. The reader and author lists come from ItemFlag.READER and ItemFlag.AUTHORS. Font loading checks ItemType.RICHTEXT. The Links property compares Type against DATA_FORM. With the enums consolidated to names such as Document, Form, View, Default, Private, Text, TextList, Composite, Readers and ReadWriters, every one of these references goes stale.

Most of the work is a straight rename. The awkward case is the mask. The consolidated DocumentType should hold only real classes and modifier bits. A mask member in it would show up in switches and in ToString output and would look like a document kind. I'll keep the mask as an internal ushort constant on Document, 0x6FFF, with a comment that it covers the class bits except Default and Private. As a plain ushort it also removes one cast at each use. I still need to check that 0x6FFF clears exactly the bits behind Default and Private and none of the class bits, because getting this wrong would silently misroute documents in NewInstance.

NewInstance must keep passing the full, unmasked flag word to the constructor. The existing comment says so: only the masked bits choose the subclass, and IsDefault and IsPrivate rely on the full word. So a default or private data document must still become a DataDocument while keeping its flags. The Type property stays masked, and the converter's switch on doc.Type (Document, Form, View) depends on that.

For items, GetNames now compares against ItemType.Text and ItemType.TextList. The int casts become redundant because both sides are now the same enum, but they are harmless and I'll leave them. The flag test, which requires every requested bit to be set, does not change. Readers maps to the old READER, and ReadWriters to the old AUTHORS. That is a new name for the same flag, not a different flag, and I should confirm the value matches. In font loading, the rich-text branch now tests Composite, the same 0x0001 type that the item factory maps to CompositeItem, so the cast to CompositeItem still holds. The text-list branch tests TextList.

Other files carry the same stale names. DesignDocument switches on FORM_OR_TABLE and VIEW_OR_FOLDER and reads $TITLE through ITEM_TYPE_TEXT. The item factory uses the ITEM_TYPE_ names throughout. The converter uses DataDocument, FormDocument and ViewDocument. All of them have to move together or the build breaks. DesignDocument also appears to hold a using for the Notes namespace that may no longer be needed. Anything else still referring to ExItemType or the old ItemFlag names needs a search.

A test should pin down the following. A data-document flag word with the Default bit set, and one with the Private bit set, still produce a DataDocument. IsDefault and IsPrivate report those bits. Type returns Document with the bits cleared. Readers and ReadWriters collect only text and text-list items that carry the full flag. $Fonts is read in both its composite and text-list forms. Links resolves to $FormLinks for a form and to $Links otherwise.